The default mark book now puts Final, Adjust, Cass and Tests first, in mark1 to mark4, with the tasks after them. This way a task inserted through Customise Markbook no longer shifts the totals that the averages read. The mark sheet tests still expect the old layout, with Task 1 and Final at their former columns, so they check the wrong headers. The tests also keep their own private helpers for typing marks into cells and saving. Other tests, such as the schedule tests, need to save marks the same way a teacher does, so those helpers should be shared and not copied.

The mark sheet tests open a sheet on a host form and then use two private helpers. One, type, selects a cell in dataGridView, begins an edit, sets the editing control's text and ends the edit. The other, clickSave, starts a 200 ms timer that closes any open form other than the host, then presses tsbSave. A second test reads the column headers and expects "Task 1" at task1 and "Final" at finalMark.

Two needs drive this. First, the database setup now writes the default mark book as ChildID, Language, No, Name, Class, Final, Adjust, Cass, Tests, Task 1, Task 2, Sub Total, Test, Sub Total. The final mark is at 5, adjust at 6, cass total at 7 and test total at 8. The cass sub totals run from 9 to 11 and the test sub totals from 12 to 13. The header test has to pin down that order directly. I'll assert "Final" at 5, "Tests" at 8 and "Task 1" at 9. I'm using literal positions here, not the task1 and finalMark constants, so that the test states the layout and doesn't quietly follow whatever the constants say. The constants and the literal column numbers in the first test (7, 9, 10, 11) were picked for the old layout. They still need a look to make sure they land on the intended cells now.

Second, a saveFinals helper for schedule tests opens a sheet through frmMain, types max marks and test marks, and saves. It needs the same typing and saving steps. Copying them would let the two drift apart, so I'm moving type and clickSave into the shared Screens class and calling Screens.type and Screens.clickSave here. I'm deleting the private copies.

clickSave can't keep its host parameter in shared form. When a sheet is opened through frmMain, the main form and possibly others are open, and "every form that isn't the host" would close the wrong thing. What the timer really wants is the message box that Save shows. While PerformClick blocks, that box is the modal form. So the shared version looks for the first open form with Modal set, closes it and stops the timer. The callers here just drop the host argument. One edge case: if Save shows no box, the timer keeps ticking until PerformClick returns, and then it is stopped. That behaves the same as before.

The third test checks that after saving, mark_bin_table and maxMark_bin_table are empty. It needs no change beyond the helper calls. Under the new layout, column 5 holds Final, so its cells, including the typed max and marks, should still be stored correctly. Column 7 is now Cass and not a sub total, so the max marks typed there have a different meaning.

The tests should pin down three things. Typed and saved marks reappear when the sheet opens again. The computed final of 69 for the second child still holds under the reordered columns, or the constants need adjusting. And the default book's headers are in the new order with 14 columns and 3 rows. The settings test separately expects the term list to include "Year Mark" and "Promotion Mark" after the four terms.